The mining mod's entry file is hard to read in a few places. The save-data registration passes a bare version number, so nothing says what the 4 means or ties it to the save format it describes. The loader entry point spells out a fully qualified dictionary type for no clear reason. In the mining report, a helper that prints "OK" or "MISSING" is called V1, which suggests a version rather than a status check. Please make these read clearly without changing behaviour: saves, loading and the report text must all stay exactly as they are.

Today Start registers save data with host.RegisterSaveData(ModId, 4, MiningState.Save, MiningState.Load). The 4 is the version of the blob that MiningState writes and reads, but it sits in the entry point, far from the code that knows the format. When MiningState's layout changes, someone has to remember to bump a literal in another file. I want the number to live with MiningState as a named value and have Start refer to it. Any other place that compares against this version probably needs a look too, so that there is one source. The value must stay 4. If it moves, existing saves would be seen as a different version.

StartFromLoader takes a System.Collections.Generic.Dictionary<string, object>. The short name is enough if the file already imports System.Collections.Generic, which it probably does given the other generic types it uses; I'll check before shortening it. The signature the loader sees does not change, since the type is the same.

In ReportMining the lambda V1 takes a RockDec and a name and returns the name plus " OK" or " MISSING". Calling it Status says what it does. The "1.x decs" label in the log line already explains the version context. The output strings stay untouched. The same kind of naming cleanup is happening in sibling files (A to Article, Type to Mentions, _b to _leafB), so this fits that pass. A test should pin down that the registered save version is still 4 and that old saves still load. It should also confirm that the "1.x decs (iron)" report line prints the same text as before for both present and missing decs.